Clearing the multi-select organization field (FOrgIdMul) on the report filter crashes the plugin. The new value arrives empty, and the handler fails instead of treating the selection as blank. Clearing the selection should leave the selected org id empty and let the form keep working.

In the "FORGIDMUL" case of the data-changed handler, selOrgId is built by calling e.NewValue.GetType().Name and then joining a String[] or calling ToString(). Both branches dereference e.NewValue. When the user clears the multi-select, e.NewValue is probably null, so GetType() throws a NullReferenceException before SetDctSelOrgId runs. The smallest fix is to guard on null up front and set selOrgId to string.Empty, keeping the existing array/ToString logic as it is for non-null values.

I keep the change inside this one expression because SetDctSelOrgId and the later FOrgIdMul read follow unchanged. Whether they cope with an empty selOrgId and an empty or null collection still needs a look. A test should clear the field and check two things: no exception is raised and selOrgId is empty. It should also confirm that an array like {"1","2"} still yields "1,2".